In the entrust mall tab, the method that refreshes the two voucher labels uses vague local names that say nothing about what they hold. A reader has to trace the item IDs to see which count goes to which label. The names should make the pairing obvious without changing any behaviour.

UpdateVoucher asks Singleton<BagInfo>.Instance.GetItemCount for items 70062 and 70063 and stores the results in locals called item1 and item2. It then formats each with GLobal.NumFormat into _voucher1.text and _voucher2.text. The logic is fine. The trouble is the name "item1": it reads like an item or an item ID rather than a quantity, and it does not echo the label it feeds. I'll rename the locals to voucher1Count and voucher2Count so each one lines up with its field.

I am keeping the magic IDs 70062 and 70063 inline. Pulling them into named constants would be a separate change and could touch other places that use the same IDs, which still needs a look first. The locals are method-scoped, so nothing else in the file has to change. The behaviour stays identical, so no new test is needed beyond checking that both labels still show the formatted counts for their own item.